The video track bar does not work as a seek bar. Its Maximum is the clip length divided by 10000, so a 60000 ms clip gives a Maximum of 6. Clicking on the bar seeks to at most that many milliseconds, which lands almost at the start of the clip. Clicking should seek to the matching point in the clip, so the bar's scale has to agree with VLC's millisecond Time.

Right now vlcControl_LengthChanged sets videoTrackBar.Maximum to Math.Max(0, (int)e.NewLength / 10000). The click handler works out a target as the click's fraction of the bar width times vlcControl.Length. It then caps that target at videoTrackBar.Maximum, because writing a Value above Maximum throws. It uses the capped number for both videoTrackBar.Value and vlcControl.Time. Time is in milliseconds, but Maximum is the length divided by 10000, so the cap cuts nearly every click down to a few milliseconds. The click at x=429 on an 858-wide bar of a 60000 ms clip should give 30000, yet it is cut to 6.

I'm making the bar count milliseconds like Time, so Maximum is just the new length floored at 0. I considered scaling the click result down and multiplying it back up when setting Time. That would need two conversions and would lose precision. Keeping one unit is simpler. The cap stays, since Value still must not go over Maximum. The (int) cast is fine for clips shorter than about 24 days. Any other place that writes Value from Time should now agree with the bar without rescaling, but that still needs a look. I'll update both comments to match. A test should load a clip and check that the bar's Maximum equals the VLC Length. It should also click at half the bar width and check that Time and Value come out near half the length.